The stock-taking form has three faults. Zeroing the counted quantity or metraj fails when a grid cell is empty (DBNull), even though an empty cell should just count as zero. Saving sends the actual metraj where the actual height belongs, so stored heights are wrong. And after a save, the grid's table still holds its pending changes, and newly inserted rows never get their database Id, so saving again can re-send rows already written. Empty cells should be treated as zero, heights should be stored correctly, and saved rows should be marked as saved.

In the zeroing loop, each counted quantity and counted metraj cell is read with Convert.ToDecimal, both for the "just negative" test and for the "already zero" test. The comment there says a DBNull cell becomes zero, but Convert.ToDecimal does not accept DBNull.Value; it throws an InvalidCastException. So a single empty cell in either column stops the whole zeroing pass. I want a small static helper that returns zero for DBNull.Value and otherwise defers to Convert.ToDecimal. I will use it in all four places and correct the comment so it describes what really happens. With that, an empty cell is never negative and is skipped as already zero, whether or not justNegative is set.

The save path takes inventoryDataSet.StockTaking.GetChanges() and loops over the rows of that result. GetChanges returns a separate table holding copies of the changed rows. As a result, row.AcceptChanges() inside the loop only touches the copy. The comment says the whole table is accepted after the loop, so I need to check what actually follows the loop. Either way, the per-row comment about keeping things "in step" is wrong while the copy is what is being accepted. The cost is real: if a write fails halfway, the bound table still shows every row as pending, including the ones already sent, and a retry sends them again. Any Id that comes back from an insert would also land on a throwaway row.

I could keep the copy and map each row back to the bound table by key, but added rows have no database key yet, so that breaks down exactly where it matters. It is simpler to use GetChanges only as the "is there anything to do" check. The rows themselves then come from inventoryDataSet.StockTaking.Rows, filtered to RowState != Unchanged and materialised with ToList. Materialising matters because AcceptChanges on a Deleted row removes it from Rows, which would upset a live enumeration. Having the list also keeps _progress.Maximum correct. Once the rows are the bound ones, I can write the result of DBTool.insert into row.Id before accepting the row. That probably relies on insert returning the new id, and the signature needs a look. Accepting each row right after it is written then really clears its pending state in the grid's table.

Both the insert and update calls pass (decimal) row.actualMetraj in the slot that sits between actualWidth and countedQty, which is the actual height slot. The typed row has no actualHeight property today, so the dataset has to gain an actualHeight column, its column accessor, the init and mapping entries, and the typed property, before I can pass row.actualHeight there. The other form that does the same save loop in the mChapyar namespace has the same copy and metraj bugs. It needs the same row source, the Id assignment and the height argument, so that both screens behave alike.

There are edge cases to cover. A Deleted row cannot be read through its current values, so the Deleted branch has to keep reading the Id from the Original version. That still works on the bound row. The typed actualHeight getter throws StrongTypingException on DBNull, so I need to look at whether existing rows and the table adapter always fill that column. If they do not, the cast in the save call will fail on old data.

Tests should cover the following. Zeroing with DBNull cells runs without error, both with and without justNegative. Negative values become zero, and non-negative values are left alone when justNegative is set. Saving an added row stores its returned Id on the bound row and leaves it Unchanged. A modified row is not sent twice on a second save. A deleted row is removed from the table after saving. The stored actual height equals the row's actualHeight, not its metraj.